Sequence event summaries show the wrong runtime when a sequence has run for a day or longer, because whole days drop out of the hours figure. Repeated errors on a sequence also fail to fold into one entry with a count; each appears separately. Both should read correctly.

The runtime text is built from a TimeSpan of secondsTotal and formatted with timeSpan.Hours. That property only holds 0–23, so a sequence running 25 hours shows as 01:xx:xx, and the days part is lost. Formatting with the integer of TotalHours instead keeps the hours:minutes:seconds layout and lets hours go past 24. Adding a days field would change the format that users and probably templates expect, so I keep the format and fix the hour value. The minutes and seconds parts already work. A test should check that 90000 seconds renders as 25:00:00 and that the " (active)" suffix still appears when CompletedTime is 0.

For errors, the lookup in RelatedErrors compares the stored ErrorSummary with addEvent.DetailError.ErrorSummary. The stored entries probably carry the value made by ToSummary(), so the raw field of the incoming event never matches, and CountOccured never goes up. Comparing with DetailError.ToSummary() makes the lookup use the same key as the stored entries. I still need to confirm how new entries get their ErrorSummary. A test should add the same error twice and expect one entry with the count raised.